The test suite has no coverage for the tricky edge cases of the date/time helper: shifting a leap day forward or back a year, deciding whether a date falls in the daylight-saving period, and the first-day-of-week calculation near year end. Regressions there would go unnoticed, so tests are needed.

DateTimeHelper exposes GetOneYearBefore, GetOneYearAfter, IsInDaylightSavingsTimeOffsetPeriod and GetFirstDayOfWeekInMonthFrom, and these are the spots where off-by-one and calendar mistakes tend to hide. I want one focused Fact that pins the expected behaviour rather than testing the helper's internals. For 29 February 2024 at 10:00, a year either way has no matching date, so I expect both results to clamp to 28 February (2023 and 2025) with the time of day kept. For daylight saving, 20 March 2024 should count as inside the period and 10 November 2024 as outside. That matches current US rules, so the test name says it relies on today's rules.

The December case passes 30 December 2024 with 0 and expects 1. I still need to check that the second argument and the returned value mean what I think they do in the helper before I rely on this. No production code changes. This is a new Fact added next to the existing helper tests.